When a friendly duel ends, the game treats it like a ranked PvP match. It asks for the PvP rank and sends the player to the PvP menu. A friendly duel should only say whether the player won or lost against the named opponent, then return the player to the lobby square.

Today matchFinished passes the result to MultiPlayManager.pvpFinished. In the callback it always calls Account.reqMyPvPRank, shows the record and goes back to the PvP menu. It cannot tell a friendly duel from a ranked match. The reason is that loadPlayScene takes its stage type from the scene template, and a friendly duel plays in the PvP arena scene. Other parts of this work pass the room's stage type through MultiPlayManager.stageType into loadPlayScene. After that, SceneManager.currentStageType is the thing to check. I'll branch on StageType.isFriendlyDual at the top of the callback, before any rank request. I keep the room's pvpFinished call unchanged.

The branch picks a won or lost message from the recorded result. Anything other than a win shows the lost text, which probably covers draws too. It formats the message with pvpPlayer's nickname and shows it in an OK box. It returns straight after showing the box; when the player confirms, it calls _playManager.quit to the Lobby scene with no sub type. The two localisation keys still need entries. A test should fight an accepted invitation to its end. It should check that the won or lost text appears with the inviter's name and that the player lands in the lobby, not the PvP menu.